The main menu and voxel editor scene builders each keep their own private copies of small construction helpers: making objects, buttons, labels, images, sprites and audio clips. The gameplay scene builder already has equivalents. The copies have drifted apart. For example, they parent objects differently and handle inactive objects differently, so the same call can produce a slightly different hierarchy depending on which builder runs it. I want all scene builders to build objects the same way. The reward screen's Watch button should show its countdown text the same way other buttons show their labels.

Right now MainMenuScene defines its own Obj, At, Btn, Txt, Img, Art and Clip, and VoxelEditorScene defines its own Obj, Btn and Art. Meanwhile GameplayScenes exposes a public Obj and probably matching helpers for the rest. The copies are not identical. The main menu's Obj calls SetParent(parent), which keeps world position, and only deactivates when asked. The gameplay and voxel versions call SetParent(parent, false). The main menu's Btn takes a params array of actions, while the voxel editor's takes exactly one. The reward start screen also hangs its own "Label" Text under the Watch button by hand.

I'll delete the local helpers from both builders and bring the GameplayScenes members in with a static using. Deleting them is required, not just tidy: a local method with the same name would shadow the imported one, so the duplicates would keep winning. GameplayScenes.Obj currently lacks the active flag the main menu relies on, so I'll add a defaulted `active` parameter and always call SetActive with it. The switch to SetParent(parent, false) should be harmless for At and Place, because both assign position after parenting. Still, any main menu code that parents already-positioned objects needs a look. I also need to confirm that GameplayScenes offers At, Txt, Img, Clip and a Btn whose signature covers both the zero-or-many-action calls and the single-action voxel calls.

The manual "Label" child on Watch goes away. The shared Btn probably creates its own text child, which CashWatchButton would then drive. The rewards test should read the countdown through watch.GetComponentInChildren<Text>() instead of looking up a "Label" object by name. It should still pin "WAIT 4.9s" before the wait, a refused click, and "WATCH NOW" after five seconds. The screens built with active false must still start hidden, and the shop assertions cover that.